The cooperation tests cover rejecting a change of terms at the board's stage, but they do not cover rejecting a contract extension at that stage from its details page. A reviewer can open an extension that is waiting for the board, enter the board's opinion and reject it. Nothing checks that this leaves the extension marked rejected, keeps the opinion that was typed and creates no new contract. I want a regression test for that path so it cannot quietly break as the extension screens change.

The suite already exercises the board stage for a change of terms. That test rejects on the details page with the reason given in the rejection window and asserts ODRZ plus the stored opinion. Extensions go through a similar flow. Records in AK_PRZEDLUZENIE_UMOWY start in status DO_ZA at a given ID_ETAPU and are handled from AdmWspPrzedluzenieLista.aspx and AdmWspPrzedluzenieSzczegoly.aspx. No test checks what btnOdrzuc does on the extension details page. The risk on that path is specific: a rejection must not produce a new contract, and it must not lose the board's opinion.

I'll write one end-to-end test, OdrzuceniePrzedluzeniaPrzezZarzad, in the same style as its neighbours. A unit test of the page logic would miss the list-to-details session hand-off, and that hand-off is where these flows tend to break. To seed the data, I first make sure the dictionaries exist by REPLACE-ing a contract-period type into S_CZASOW_UMOW (Id(34), fixed-term, not probationary) and a period into S_OKRESOW_UMOW (Id(35)). Then I delete any existing extension rows for contract Id(53), so a rerun or an earlier test can't leave duplicates, and insert a fresh row Id(85) in DO_ZA. The ID_ETAPU value I use is presumably the board's stage, and that still needs a check against the stage definitions. The row gets new salary and date values, the new MPZ and position ids, and DATA_WYPELNIENIA set to NOW().

For navigation I mirror the other tests. I set the filter on AdmWspFiltry.aspx with WNIOSEK=PRZEDLUZENIE, surname "Usuwany" and status "0", then open the list. If the list answers 302, I open it once more; other tests do the same, probably because the filter page keeps state that is only picked up on a second visit. Posting btnEdytuj should redirect to the details page with AKCJA=EDYTUJ, and I assert that. The details page must then load with 200.

On the details page I post btnOdrzuc with the form fields already filled in: tbKwotaNew, tbDataRozpoczecia, both period dropdowns and tbOpiniaZA set to "Bez przedłużenia". I send the full form rather than just the opinion because the page may validate or re-bind those fields on postback. If a required field is missing, the page would show lblError and never reach the rejection logic. That is also why the 302 assertion passes lblError's text as its message, so a failure reports the page's own error.

The assertions should pin down the outcome, not just the response. I check that the response redirects back to the list and that the row's STATUS is ODRZ. I check that OPINIA_ZA holds exactly the typed text, which also proves the Polish characters survive the round trip. Finally, ID_UMOWY_NEW must be DBNull, because the approve path probably fills that field when it creates a contract and a rejection must leave it empty.

Edge cases: the test depends on shared fixtures Id(30), Id(31), Id(33) and Id(53) and on the firm constant, which the other tests already rely on. The REPLACE statements keep the dictionary seeding idempotent. No production code changes here. If the assertions fail, that points at the rejection handler on the extension details page, and that is what I'd examine next.